When the log file name is cleared to empty, the log still shows as closed, as if logging could be switched on with no file to write to. An empty name should leave logging unavailable. Separately, the log needs to point at the DorvoNia device class instead of YellowJacketTablet.

The FileName setter writes the name, zeroes Bytes, sets LogStatus to LS_CLOSED and persists the name with Save.Write("LogFileName", ...). Because it always sets LS_CLOSED, clearing the name, or restoring an empty one, leaves the log in a state that looks ready to open when no file exists. I will choose by the value: an empty string gives LS_NONE, anything else gives LS_CLOSED. I compare with "" to match how the name is stored. A null name would still get LS_CLOSED, and I don't think it can occur, though RestoreState probably deserves a look.

The stored device reference and SetReference change from YellowJacketTablet to DorvoNia.DorvoNia, and the file gains a using for that namespace. The type needs its full name because the class and its namespace share a name. The device side now calls Log.LogStatus and Log.Write unqualified, so I need to confirm those still resolve to this class. A test should cover both cases: setting "" gives LS_NONE and a real name gives LS_CLOSED, each with Bytes reset to 0.